Counting stored declarations by their declaration number does not work as it should. The count for a given number should come back correctly, including when the number contains a single quote, so that callers can rely on it to tell whether a declaration already exists.

CountDeclarationsByNo passes a table name, "tab_scdj_bf", and a where-condition on hgdjc_no to dataOperate.ExecuteScalar. That method probably expects a full SQL statement rather than a table and a condition. The call that matches these arguments is GetDataAmount, which counts the rows in a table that meet a condition, so I switch to it. The method also relies on EscapeSqlValue, but that helper is a private static in another class. This class cannot reach it. I move the helper into this class instead of making it public there, because the other class probably no longer needs it. I still need to check that nothing left in that class calls it.

The helper doubles single quotes and returns null for null. With a null hgdjc_no, the concatenation produces an empty quoted literal, so the query matches an empty hgdjc_no rather than failing. A test should check that a number containing a quote, such as a'b, is counted correctly. It should also check that the count equals the number of matching rows.